To give a car manager a dispose callback, callers must also pass a car-adder callback, even when they have no adder. Callers should be able to supply only the dispose callback, by name (disposeCar), and leave the adder out.

The overload of UICarManager that takes a disposer requires all five arguments: colour, list, creator, adder and the disposer, which is named carDisposer. It chains to the four-argument constructor, which stores aCarAdder in _carAdder, and then stores the disposer in _carDisposer. A caller that only cares about disposal has to invent an adder or pass null in that position. I want to make both aCarAdder and the disposer default to null, and rename the disposer parameter to disposeCar, so a call reads naturally with a named argument.

When both overloads could match, C# prefers the candidate that needs no omitted optional arguments. So existing four-argument calls probably still bind to the other constructor, but I still need to check for ambiguity, especially with three-argument calls. With this change _carAdder can now be null, so I also need to check that AddCar and any other use of _carAdder, and of _carDisposer, guards against null. A test should build a manager with only disposeCar and confirm two things: adding a car does not throw, and the disposer runs when a car is removed.